Live timing stops sending updates to the web site after the site is unreachable even once. A failed post should be reported in the run messages as a failure and should not hold up the updates queued behind it, so results reach the site again once it is back. Separately, a driver whose class has no index class is always sent with index 1.000, even when the class carries its own index, such as 0.85. The site should show that class's index, so indexed times read correctly.

Today `PostURI` awaits `gClient.PostAsync` with nothing around it. When the site cannot be reached, the call throws, so the method never gets to `--sWebUpdatesRunning`. It never logs a message either. Queued updates start only when no post is in flight, so a single lost decrement leaves the count above zero and every later update waits forever. The counter has a second weakness. The increment runs after `Task.Run` has started the post, so a fast failure can decrement before the increment lands. Plain `++` and `--` from the UI thread and from pool continuations can also lose updates.

I wrap the post in a try, catch failures, and treat them like an error status: the count goes down and the same "Failed to access web" message is logged. `StatusCode` is then read with `?.`, so for a network failure it is simply blank. A plain catch-all would be wrong, because cancelled posts also throw. I understand Reset to clear the count and cancel `sCancelToken`, so counting down a cancelled post afterwards would push the count below zero. That is why the catch filter is `when (!cancelToken.IsCancellationRequested)`. A cancelled post still ends its task as cancelled, unobserved, and is neither counted down nor reported, which is what I want after a Reset. I could instead move the decrement into a finally, but that would undercount after Reset for the same reason. For the counter I switch to `Interlocked.Increment` and `Interlocked.Decrement`. I also move the increment ahead of `Task.Run` at all three call sites: the update path and both reset posts. The increment still comes after the Uri and content are built, so an invalid site path still leaves the count unchanged.

For the index, the branch that sets `indexClass` to empty hard-codes "1.000". I send `driver.GetClass().GetIndex()` formatted with "F3" instead, which keeps the three-decimal form the site expects. A class whose index really is 1.0 still comes out as "1.000".

The test should point the site at an unreachable address and stage a car. It should wait for "Failed to access web '/update.php'" in the run messages, then restore the site and confirm that the next run still arrives. That proves the count came back down. It should also edit the class index to 0.85 before that run, check that the notice updates `GetIndex`, and check that the site's entry shows "0.850" next to the driver.